The marketing workbench facade project no longer compiles against the current facade and helper libraries. Several calls pass arguments with the wrong parameter modifier, such as `ref` where the callee now expects `out` or the reverse. The project also imports namespaces from assemblies it should no longer depend on. I want the project to build cleanly against those libraries without changing behaviour. The duration conversion in the Gantt/task XML building must still write days, with a minimum of 1, into each DURATION node. A broken build blocks every other fix to the workbench.

In this file the task-building code reads a DURATION value in minutes from each workflow process or activity node. It passes that value, through `Convert.ToInt64`, to `PMFacadeClass.ConvertMinutesToDays` together with `daysPerHour` as a `ref` argument. The result goes into `taskProcessduration`. It is forced to 1 when the conversion returns 0. In three of the four places it is then written back into `ACTIVITYINFORMATION/DURATION`, so the embedded XML carries days rather than minutes. There are four such call sites: the top-level activity, the process fallback, the sub-flow activity loop, and the last fallback branch.

The build breaks because the `ref` modifier no longer matches the PM facade signature. The second parameter of `ConvertMinutesToDays` is probably declared `out` now, which is consistent with the sibling file that calls `pmfacade.ConvertMinutesToDays(..., out l_DurationInMins)`. C# rejects a `ref` argument for an `out` parameter, so every call site has to change. The callee owns the value of `daysPerHour` in any case, because with `out` it must assign it before returning. Whatever `daysPerHour` held before the call was therefore never something these call sites could rely on to influence the result. Switching to `out` expresses that and does not change the minutes-to-days arithmetic. I am not going to wrap the conversion or add an overload. Matching the modifier is the smallest fix and keeps each call identical apart from the keyword.

The same kind of mismatch appears across the project, and the direction is not uniform. `GetProcessDefinitionByID` and `NotificationHelper.GetNotificationXML` move from `ref` to `out`. `GetUniqueID` and `ALCommon.GetFormatDetails` go the other way, from `out` to `ref`. So I cannot apply a blanket replace. Each call has to follow the declared signature, and I should check each callee rather than assume. Where a call becomes `ref`, the local must be definitely assigned first. `str_Language` is initialised to null, which satisfies that. I still need to look at `ull_UniqueId` before the `GetUniqueID` call.

The unused imports need cleaning up too. In this file `Welbeza.Solutions.Facade.CommonFacadeExtension` and `FluorineFx.Data` go. The bare `FluorineFx` import stays, along with the CommonFacade, PMFacade, InfrastructureFacade and NotificationFacade ones. Other files drop imports such as `Welbeza.Solutions.Framework.DAL`, `ALContractManagement` and `Welbeza.NotificationHelper`. Once those are gone, `NotificationHelper.NotificationHelper` and `Welbeza.PriorityType` must be referenced without the old qualification. `MktgWorkBenchFacadeClass` needs to be `partial` so its pieces in separate files combine. Before deleting each import I should confirm that nothing still resolves a type through it, because an ambiguous or missing type would only surface at compile time.

For verification, a test around the task XML builder should feed a process whose DURATION is a known number of minutes. It should assert that the written DURATION equals what `ConvertMinutesToDays` returns for that input. A second case should use a duration small enough for the conversion to return 0 and assert that DURATION becomes 1. Each of the four branches (top-level activity, process fallback, sub-flow activity and final fallback) should be exercised. The sub-flow case should check that every activity shares the process's info id. Beyond that, the main acceptance check is a clean build of the project.